The metadata header in the report page is built from anonymous tuple fields read as Item1 and Item2, so it is hard to tell which is the label and which is the value. Make this header code readable without changing what the generated HTML contains.

In ReportBuilder.Page, when options is not null, the header is an array of tuples such as ("Tenant", options.TenantUrl) and ("Executed", options.ExecutedAt.ToString("u")). Entries with an empty value are filtered out, and each remaining pair becomes a dt/dd pair with only the value passed through Encode. The element type is inferred, so the filter and projection refer to f.Item2 and f.Item1. Nothing states that Item1 is a label shown raw and Item2 is user data that gets encoded, and that distinction is easy to misread.

I'll declare the array element type explicitly as (string Label, string? Value) and use those names in the Where and Select. I prefer this to a small record type because it stays local to the expression and gives the same inferred shape. The nullable Value matches entries such as CertificateExpiry?.ToString("u"), which can be null. The output is unchanged, so a snapshot test should confirm that the header HTML is byte-identical, that empty or null fields are still omitted, and that values are still encoded.